When importing motors, a row with an invalid Frequency gets reported more than once. The rated-speed check also fails, because it depends on the bad frequency. The user should see exactly one error for that row, naming the frequency problem. Separately, curve-type-dependent properties should follow the row's curve type, not a default.

In IsDataValid, every check runs so that all of a row's problems get reported. The rated-speed check calls IsRatedSpeedValid, which presumably compares the speed against the frequency. When the frequency is not one of the valid options, that comparison is meaningless, yet it still adds a second error. So I'll save the frequency result in isFrequencyValid and run the rated-speed check only when it holds. I'm keeping the run-all-checks design rather than returning early. Other problems in the row should still be reported, and the doc comment needs to explain this exception. In the same file, the row-mapping code assigns CurveDesign only after SetCurveTypeDependentProperties has run. That means the switch sees the constructor's default curve type, so I'll move the assignment ahead of that call and update the comment.

The existing test for a bad-frequency row takes the first error and then checks that all errors mention "Motor B". That passes even when there are duplicates. It should assert a single ImportErrors row with "Frequency" in its message and "Motor B" as its motor name. The error notification naming Motor B should still fire, and the motors tab should stay empty.